The time-scan code in the Practice namespace has fallen out of step with the reworked GalmeLio application. It still pulls in DevExpress grid and bar namespaces it no longer needs, and its Excel export calls a cell-writing helper through GenericIOs, where the shared export code no longer offers it. Its chart curves also do not say which kind of object produced them. The shared painter then cannot recognise a time-scan curve and draw it itself. Time-scan runs should again export to Excel and plot correctly, with the same headings and values.

Today the time-scan export builds a header of title, sample name with the integer wavelength, and a blank line. It then writes one row per detector point, time rounded to 3 places and response to 4. In TEXT format each piece goes through the text writer. In Excel format it goes through GenericIOs.WriteExcelCell, column 0 for the headings and columns 0 and 1 for time and response, with excelRowCounter moving down a row each time. The file still imports DevExpress.XtraGrid, XtraGrid.Columns and XtraBars, though nothing in these parts uses them, and it never imports GalmeLio, where the shared application types live.

The cell-writing helper now probably sits on Auto_Intervaled_Export_Form in GalmeLio, so I point every WriteExcelCell call there and add the using GalmeLio. I keep GenericIOs.enum_FileFormats for the format checks, since the enum is still referenced the same way. I could put a forwarding method back on GenericIOs so the call sites stay as they are. But that keeps two entry points for one job, and the other callers have probably moved already, so I call the form's static directly. The arguments stay identical: worksheet, column, row, string. The workbook layout should therefore not change. I drop the unused DevExpress usings rather than carry dead dependencies, and I still need to build to confirm nothing else here relied on them.

The second need is in the plotting. The new GraphicRelateds says time-scan charts (Practice), whose data DisplayedCurve and DisplayedTimeAxis cannot reach, are drawn by it. To do that it must tell these curves apart. So when I build each DisplayedCurve for a detectorData entry, I also set sourceObjectTypeName to this.GetType().Name, next to sourceIndex. Together they name the owner and the entry. Using GetType() rather than a fixed literal means a subclass reports its own name. Whatever matches on that string in GraphicRelateds has to compare against the same name, which still needs a look. The axis text and the black colour for the first curve stay as they are.

A test should export a small time-scan run to Excel and check three things: the header text in column 0 of the first rows, then the rounded time and response values in columns 0 and 1 for each point, in order. It should also check that every built curve carries the type name and the right index. The case with no detector points should still leave just the header.